After the slurry log-log fit gives the flow index n, the configuration form cannot carry the fit further. For a power-law slurry, K should come out as the intercept of a refit. For a Bingham plastic slurry, the yield stress and the rigidity coefficient should come out as the intercept and slope of a straight-line refit. Both refits use the wall shear rate corrected by (1+3n)/4n. The data grid's derived columns should also show the corrected rate and Log(Tau) for the same points, so users can see what was fitted.

The log-log fit leaves points 1 to NumPoints of X and Y holding Log(8V/D) and Log(Tau), and its slope is n. That is not the end for a slurry. The power law is Tau = K·(8V/D·(1+3n)/4n)^n. Taking logs, only X has to change, by adding Log10((1+3n)/(4n)). A refit then has slope n and intercept Log(K). The Bingham plastic model is linear in the untransformed values: Tau = Sy + Rc·8V/D·(1+3n)/4n. For that model X must become 10^X times the factor and Y must become 10^Y, so a straight-line fit yields Sy and Rc. I want one private routine per model on CurveFitConfigurationForm. Each takes n, NumPoints and the arrays ByRef, changes them in place, and leaves the fitting to the caller.

The grid is the second half. The derived columns are found through GetGridColForDataType with colDataTypeLogShearRate and colDataTypeLogShearStress. They should match whatever model was chosen. I could write X and Y back into the grid, but the arrays are probably packed: point i need not be grid row FirstDataRowOffset + i when rows are blank or hold a zero. So a shared routine walks every data row from FirstDataRowOffset + 1 to Rows - 1 and recomputes from the row's own 8V/D and Tau cells. A row counts only when both cells are numeric and both values are positive, which is exactly the set a log-log fit can use. Any other row gets empty derived cells, so no stale numbers from an earlier fit remain.

What goes into the derived rate column depends on the model. For the power law it is Log10(Rate·Factor). For Bingham it is Rate·Factor, even though the column's data type has "Log" in its name; I pass a LogRate flag to choose. The derived stress column always gets Log10(Tau). For Bingham that is not the Y being fitted, but it keeps the column's meaning steady. I should check this still reads sensibly in the grid headers.

Edge cases: if the rate or stress column is missing (index 0), the grid routine leaves at once. It cannot tell valid rows apart without them, and the array changes are still done by then. A derived column that is missing is skipped on its own. Values are parsed with CommonNumbers.CSingle and written through ToSTR after CSng, so display precision matches the rest of the grid. The factor (1+3n)/(4n) is undefined at n = 0. It is not positive for n between -1/3 and 0, so the power-law Log10 would fail there. Nothing here guards against that, so the caller's handling of a bad log-log slope still needs a look. Both models compute Factor in Double and convert to Single only on store.

The callers also need work. Wherever the slurry model choice sits after the log-log fit, it should call the matching routine before the second fit. It should read K as 10^intercept for the power law, and Sy and Rc directly for Bingham. Those call sites still need to be located and checked.

A test should build synthetic data from known K and n. After the power-law transform and refit, it should recover slope n and intercept Log(K). The same with a known Sy and Rc should recover both from the Bingham path. On the grid, rows with a non-numeric, zero or negative rate or stress must end with blank derived cells. Valid rows must show the right corrected rate for each model and Log(Tau). With no rate or stress column, the grid must be left untouched.